Exporting the database through the main form's "Esporta DB" menu fails when the chosen target file already exists. This happens even after the save dialog has asked the user to confirm overwriting it. The export should replace the existing file, and a test should show that the file is overwritten and that the success message appears.

In the main form's export handler, `File.Copy(path, saveFileDialog.FileName)` is called without allowing an overwrite, so copying onto an existing file throws. The save dialog has already asked whether to overwrite, so passing true to the copy is the fix, with a comment saying why. For the test, the test class already has a private helper, `ScegliFile`. It starts a timer that types a path into Mono's file dialog and presses its button, then calls `btnUpload_Click` on an `frmUploadDocumenti`. Rather than copy that timer logic into the main-form tests, I'm generalising the helper. It will take any `Form` and the name of the handler to invoke, and it becomes internal so other test classes can call it. Its summary should mention Open or Save, since the same button-pressing should work for the save dialog. That part still needs checking.

The existing upload test just passes "btnUpload_Click". The new test for the main form writes a dummy "NCCDBMI.mdb" next to the ini file and runs "mnuEsportaDB_Click" through the helper. It then asserts that the success message appears and that the copy's bytes match the bundled database under DB.